The loop that checks each code-output path box casts the control to a local named `teditbankpath`. That name suggests a bank-path field, but the loop runs over every path text box. Rename it so the validation reads clearly for anyone maintaining it. Messages and checks must not change.

Inside the validation loop, each control that is a `TextEdit` is cast to a local called `teditbankpath`. The code then rejects an empty trimmed `Text` and a `Text` that is not an existing directory. For each failure it shows a `Msgbox.Instance.Error` message built from the control's `Tag`, selects all of the text, and returns false. The checks are generic across all the path boxes. The "bank" in the local's name is misleading, probably left over from a single-field version of this check. I'll rename it to `txtPath`, which says what the variable holds without tying it to one field.

This is a pure rename within one block. The conditions, the message strings, the `SelectAll` calls and the `return false` all stay exactly as they are. The local is scoped to the `if (ctr is TextEdit)` block, so every reference is easy to catch, and the build will flag any I miss. I'm not switching to pattern matching or `as`, so the cast semantics stay unchanged. The existing validation behaviour is the thing to confirm: an empty path and a missing directory each still produce their message and return false.